The upload chunk-size rounding declares its own local one-megabyte constant, although a shared megabyte value already exists next to MaxChunk. Two names for the same size can drift apart. The rounding should use the single shared value and behave exactly as it does today.

Right now the upload-start code defines a local `floor` of 1L * 1024 * 1024. It starts the chunk from the server's suggestion, or MaxChunk if there is none, and lets each positive server limit and the override only lower it. It then rounds the chunk up to a whole multiple of `floor` and clamps it between `floor` and MaxChunk. The class probably already has a long `MB` constant alongside MaxChunk, so the local constant only duplicates it. I'm removing `floor` and using `MB` in the round-up and clamp expression. Most of the related edits elsewhere follow the same pattern, swapping literals for named shared values.

I need to confirm that `MB` really is a long equal to 1,048,576. If it were defined as some other size, the arithmetic would change. The surrounding comment already says "1–64 MB", so it stays accurate.

A test should pin the example in the comment: a server chunk of 10 MB, a server max of 8 MB and an override of 2.5 MB give 3 MB. It should also cover a non-positive server chunk size, which falls back to MaxChunk, and a tiny override, which is clamped up to 1 MB.